The light temple ten-draw test only checks the first result. After a ten-draw that leaves the player with 3000 gold, nothing covers the "again" button. Pressing it should not draw. It should open the buy-gold window and leave the lottery result window open, so a player short of gold is sent to top up.

Right now the test does a light temple ten-draw and asserts the prize labels, the remaining gold of 3000 and the backpack amount of item 130100001. It ends there. I want to extend it to click KKLotteryResult/Body/AgainrButton and assert two things. BuyGoldWindow_UI Root(Clone) should exist, and KKLotteryResult should still exist. That pins down that the retry path checks the cost before drawing, sends the player to the buy-gold window, and does not close the result window. I'm renaming the test to cover the new behaviour.

To support this, the prefab table needs the again button's Icon1 and Icon2 children registered as objects that are hidden by default. The result window probably toggles one of them by draw type and would otherwise fail to find them. I should also check whether asserting that gold stays at 3000 after the click is worth adding, to show no draw happened.